When a script's "type" or "slide" command names an object that does not exist, or one that has no InputField or Slider, the runner crashes with a null reference. Instead it should report the missing control and carry on, so one bad name does not stop a scripted run.

Right now the "type" and "slide" cases call GameObject.Find(word[1]).GetComponent<...>() and use the result straight away. If Find returns null, GetComponent throws. If the object exists but lacks the component, the later assignment to field.text or slider.value throws. Either way the whole command loop dies. The nearby button case already seems to handle a missing target with an else branch, so these two are the odd ones out.

I'll put a null-conditional on the Find result and then check the component for null. When it is missing, I write "no input field <name>" or "no slider <name>" to output and break out of that case, skipping the assignment, the event invoke and Frames(1). One thing needs care. Unity overrides == on destroyed objects, but ?. does not go through that override. Find returns a real null or a live object, though, so ?. is fine here, and the explicit == null check still catches a missing component. A test should run both commands against an unknown name and against an object without the component, and check that each writes its message and the script continues.